When replicating documents into the server in a batch, two things go wrong today. First, if the batch fails and is not committed, the server still records the highest Id in tbl_vw_doc as the latest written sequence, so its sequence bookkeeping moves ahead of data that was never saved. Second, replicating a revision the server already knows only as a missing placeholder (an ancestor with no body) is rejected as "such revision already exists", which fails the whole save. Replication should fill in such missing revisions, and it should advance the recorded sequence only after a successful commit.

In the batch save, dCon.Commit() runs only when sonuc.IsSuccess holds. The read of the newest tbl_vw_doc row, and the assignment to singleBag.enSonYazilanSekans, happen unconditionally. On a failed batch that assignment is wrong. I keep the query where it is and put the same sonuc.IsSuccess condition on the DoIfNotNull call. That way enSonYazilanSekans is only ever set from a committed state.

In the revision handling, any doc_rev already in sluj_dic_revs causes a conflict error. That dictionary probably also holds revisions known only from a revision history, with ismissing set. A replicator sending the actual body of such a revision is legitimate, so the conflict check should fire only when the existing entry is not missing. When the revision is missing, Add would throw on the duplicate key, so I assign through the indexer instead. The old placeholder may already have children linked to it in lst_child_revs. I copy those children onto newRev before replacing the entry, otherwise the tree would lose its downward links. I should check whether parent_rev or other fields of the placeholder need carrying over too; the child list is the part clearly at risk.

I also notice the tbl_rev row being built does not copy the deleted flag, so a deleted revision would be stored as not deleted. I set isdeleted from newRev, which fnSetIsDeleted_bundan has already filled in.

Tests should cover four cases. A failed batch must leave enSonYazilanSekans unchanged. Re-sending a revision that already has a body must still give the conflict error. Sending the body for a missing revision must succeed and keep its existing children. A deleted revision must be persisted with isdeleted true.